Several alias names in the spectrometer reference-index enum point at the wrong slots. Zero resolves to the dark buffer, One to the external maximum, and ReferenceWhite14 to the internal maximum. Callers using these names read or write the wrong reference. Zero and One should name the two external buffers.

Right now the alias block maps Zero to Dark, One to MaxRefExt and ReferenceWhite14 to MaxRefInt. The comment says these names number the buffers. Callers working by number mean the two external references, maximum then minimum. So a caller asking for buffer zero lands on the dark slot, and one asking for buffer one lands on the external maximum instead of the external minimum. Because they are plain enum aliases, nothing flags it. The value just sends the code down the dark, external-maximum or internal-maximum path. I'll remap Zero to MaxRefExt, One to MinRefExt and ReferenceWhite14 to MinRefExt, and update the comment to say "the two external buffers". I'm fixing the values rather than renaming callers because the names are what callers already use. The other aliases in the block, such as ReflectanceWhite, Internal and OffsetTarget, keep their values.

Changing alias values can make two case labels in a switch share a value, for example Zero next to MaxRefExt. Any switch over this enum probably needs a look for that. The same kind of wrong-target alias also shows up in the measurement-behaviour and signal-state constants, which are being corrected alongside. A test should assert the numeric equalities directly. It should also run the simulated single-beam device through an internal then an external reference and check the result is used and the references land in the expected slots.